Loading the custom properties of a BOM fails. The product-structure characteristics query breaks, and so does the query that also covers BOM usage characteristics, because both point at a table alias that does not exist. As a result, screens that need these definitions cannot load or save custom property values for BOMs. Separately, when sub-item numbers are imported, the lookup against the sub-item series master does not match the imported value, so valid series go unrecognised. Both queries should run, and a sub-item number with stray surrounding spaces should still find its series.

Both characteristic queries build the same join chain. CUSTOM_OBJ_TYPE_CLASS_LINK is aliased CL, CUSTOM_CLASS_CHAR_MSTR is CLC and CUSTOM_CHAR_MSTR is CM. The last join, to CUSTOM_OBJECT_TYPE_CHAR_LINK as COT, is then written against CCM.CHAR_ID. No table in either statement carries the alias CCM, so the server rejects the whole statement with an unknown-identifier error. This hits the ORDER BY CHAR_NAME query filtered on Product_Structure and the SQL payload entry filtered on Product_Structure or BOM_Usage. Anything that depends on those result sets gets nothing back.

The join clearly means to tie the object-type link to the characteristic master, so the correct alias is CM. I could instead add an alias CCM somewhere, but that would mean renaming a table that the SELECT list and WHERE clause already reference as CM, which is more churn for no gain. I will change the ON clause in both places to CM.CHAR_ID = COT.CHAR_ID and leave the COT.OBJECT_TYPE = CL.FIELD_OBJECT_TYPE condition alone. The neighbouring SQL[12] LOV subquery uses CM consistently in its opening part. I should still read its remaining lines, and the rest of the file, for any other CCM typo.

The sub-item branch builds a DataTable.Select filter from iIIE and the value in oDt.Rows[r] for the sub-item column. It matches that against EXTERNAL_SERIES_ID in SUB_ITEM_SERIES_MASTER, and when drArray is empty it treats the series as unknown. The source table's column is apparently named SUB_ITEM_NO\W, with a literal backslash-W suffix, not plain SUB_ITEM_NO. The reason for that name is unclear, and I need to confirm it against whatever fills oDt before relying on it. Assuming that name is right, indexing the row by the plain name would throw rather than match. Imported cell values can also carry leading or trailing spaces. Those make the equality filter miss even when the series exists, so I trim the value before passing it through oTools.CompileSQL.

Edge cases need care. With a LEFT JOIN to COT, characteristics without an object-type link still come back, just with null COT columns, and the fix keeps that behaviour. Trimming changes only surrounding whitespace, so an all-blank sub-item number becomes an empty string. It will simply fail to match and fall into the drArray.Length == 0 path, as a blank would before. Internal spaces are left as they are, so values that differ in the middle still count as different series.

Other code is moving with this. The search screen now guards the custom-properties dataset against null or missing tables before reading Tables[0]. The release path now always runs its ExecuteSQL call instead of skipping payloads that start with "*,". Both probably affect how these fixed queries are consumed, and I should check that the callers of the product-structure query handle an empty but valid result. A set of lifecycle tests is also being added that opens the explorer and the property screens against a real database.

A test should load BOM properties for a product structure whose class has characteristics, and check that the query returns rows instead of raising an error. It should cover both the Product_Structure and BOM_Usage object types. For the import path, a test should feed a sub-item number padded with spaces whose trimmed value exists in SUB_ITEM_SERIES_MASTER, and check that drArray is non-empty. It should also check that an unknown number still reaches the not-found branch.